The two seat-count checks in the hall room list are cluttered with casts on every number, which makes them hard to read and to keep matched, as the comment asks. I want them written plainly, with the same rooms getting the same prefab and display script.

Right now, when building a room entry, the code compares info.DeskUserCount against (uint)3, (uint)4 and (uint)6 twice. The first check picks the "Room6" prefab name over the default "Room1". The second check adds DisplayMultiPeopleRoom to the item. The comment above the first check says both must list the same counts. The casts add noise without changing anything. DeskUserCount is probably a uint, and C# converts a non-negative int constant to uint implicitly, so comparing against plain 3, 4 and 6 gives the same result. If the field is some other integer type, plain literals fit even better.

I'm only dropping the casts in both places and keeping the two conditions identical to each other. I considered pulling the counts into one shared helper so the pair can't drift apart. I'm leaving that aside to keep this a pure readability cleanup, since the comment already ties the checks together. A test should confirm that counts 3, 4 and 6 still produce the Room6 prefab with the multi-people script. Counts such as 2 or 5 should still get Room1 without it.